In ShowTutorialStepAction, the handlers that resume time after an OnLemmyShoot or ClawShoot message are written as lambdas wrapped in explicit System.Action casts. The casts add clutter and make the handlers harder to read than the rest of the code. The handlers should read as plain lambdas, with behaviour, timing and registration target left exactly as they are.

Today, for the ShootTentacle and ShootClaw cases, each handler goes to MessageSystem.Register<T> as a lambda cast to System.Action<OnLemmyShoot> or System.Action<ClawShoot>, with gameObject as the second argument. Because Register is already given its type argument explicitly, the compiler can infer the delegate type from the lambda. That makes the casts redundant. I plan to drop the cast and its extra parentheses and pass the lambda directly. Each handler body stays as it is: it checks m_isTimeStopped, removes the "TutorialMessage" stop time, adds the "TutorialTimeFadeIn" scale mod and clears the flag. The ShootTentacle comment about the handler being registered on every activation also stays.

The one risk is overload resolution. If Register has more than one overload taking a delegate-like first parameter, the lambda could become ambiguous or bind to a different overload. I still need to check Register's signatures before relying on this. No other file changes. Since the change is purely syntactic, a test only needs to confirm that time still resumes once per stop when the shoot message arrives.